The payroll run still has two gaps.

First, retro is missing. When an employee's retro date falls before the period being run, or the run forces a retro month, the earlier months of the tax year are not recalculated. No retro difference lines are saved, and nothing from earlier months reaches the current month's tax base. A pay raise backdated to January therefore never shows up in February's run.

Second, severance (pesangon) is not taxed correctly. It should be taxed apart from PPh21 using the severance brackets. That tax should be deducted from take-home pay, and when the severance is net, the tax should be paid back to the employee as an allowance.

Today, outside a forced retro, the run loads the employee's history from the run period itself. The retro lines it passes to SavePayrollData are always an empty list. IG_WTGROUP_GROSS is an empty string, so HitungPajak's retro recalculation has no gross group to sum. HitungPajak is called with the period as both run period and pay period. Severance wage types pass through with the rest of wtData, and no severance tax wage type is ever produced. The bracket walk lives inside the PPh21 calculation and is tied to taxBracketConf.

For retro I first need history from further back. Outside a forced retro I take the start from PayrollControl["RetroLimitation"], as PY does. Each stored monthly line then needs the fields HitungPajak uses for a month recalculated later:
- runNo, built from its run year and month;
- an empty counter;
- taxReg, the regular tax of that month.

The trigger follows HitungPajak's own test. Retro happens when the run forces it, or when PHRPA0015.RetroDate is non-empty and earlier than stStartPeriod. It only happens when PayrollDataUser.PeriodRun equals the period.

I want each earlier month calculated exactly as a run would calculate it, not re-derived with separate logic. So I call RunningPayroll on a fresh PayrollDataUser whose PeriodRun is that month. I point periodRunAwal and periodRunAkhir at that month's calendar row and restore them in a finally block, so a failure cannot leave the outer run on the wrong dates. I still need to check that the nested run, started with true as its third argument, neither saves nor starts its own retro loop. The outer HitungPajak call now takes PayrollDataUser.PeriodRun as its run period, so the two roles can differ.

A difference is the recalculated WTData of a wage type minus that month's stored lines, summed over number, rate and amount. I keep only codes whose amount difference is non-zero. The stored Rate and Amount are strings, so I parse them, and format the results, with the invariant culture. The differences become PHRPYTR0301RET rows for SavePayrollData. Their sums by wt_group become WTDeltaRetro entries carrying recalculatedPeriod. Wage types without a configured group are dropped.

IG_WTGROUP_GROSS becomes "5", because HitungPajak's own gross sums read group 5. No part of the code names a code for the allowance, grade or ring groups, so those stay empty. Every wage type in wtData also gets RecalculatedPeriod stamped, so HitungPajak's matching against it works.

For severance, the wage types flagged as severance income are taxed on their rounded total, less the non-taxable part, through the severance brackets. To avoid a second copy of the band walk, I extract it into a helper that takes the bracket table. The PPh21 calculation then calls the same helper with taxBracketConf. The tax goes onto the pesangon tax wage type through ComputeAmount7. If any severance wage type is net, the tax-allowance wage type is added as well. All of this runs before "Hitung Pajak", so the take-home pay sees these wage types. Separately, HitungPajak's pesangon sum requires IG_alasanPajak to be both 0 and 1, which can never hold. I change it to accept either value.

Tests run employees 20000051 to 20000053 for 01/2024 and pin the following:
- 150,000,000 of taxable severance gives 10,000,000 of tax, deducted from take-home pay.
- 20000051's compensation of rights stays out of the severance tax.
- PPh21 covers the basic pay alone.
- 20000053's net severance gets the allowance.
- Raising 20000052's basic pay from 7,000,000 to 8,000,000 from January, then running 02/2024, stores retro lines for January in PHRPYTR0301RET. These lines are read plain, not base64-decoded.